The sale payment call names its request body variable "bodys", an awkward plural for a single object, and neighbouring files carry similar clutter: unused usings, unused exception variables, needless qualifiers and casts. The wanted outcome is tidier, clearer code with identical behaviour when paying for a member sale.

The method builds a SalePayBody with memberSaleId, paymentType and price, then serialises it with JsonConvert. It posts the JSON to "member/sale/pay" with a Bearer token. The local is called bodys, which reads as a collection even though it holds one object. I am renaming it to body at its declaration, at the three property assignments and at the SerializeObject call. The variable is local to the try block, so nothing outside this method can depend on the name. The JSON that goes out is unchanged, because its field names come from the SalePayBody members, not from the variable. The request, the headers and the null-result handling stay as they are.

This is part of a wider cleanup. Elsewhere I drop unused usings, remove named but unused catch variables, strip the Golomt qualifier from TransactionType, and drop the three (uint) casts on the Exchange timeout. That last one needs a compile check to confirm the int literal still binds to the intended overload. A test could compare the serialised request body before and after the rename.